The game tests keep a private helper that duplicates the message-sending logic already in Program: look up a GameObject by name and SendMessage to it, requiring a receiver. Two copies of the same thing can drift apart. The tests should drive UI handlers such as the settings and sound callbacks through Program's single implementation, so there is only one place to maintain.

The test class has its own static Send(name, message, value). It finds the GameObject and calls SendMessage with SendMessageOptions.RequireReceiver. Program already has a private static Send with an identical body, which it uses internally, for example to forward text to "Settings". The duplication exists only because Program's version is private, so the tests can't reach it. The simplest fix is to make Program.Send public, delete the test helper, and change the call sites. Those are the OnTotalNums, OnHighestNum and OnCheckPB sends to "Settings" in the settings test, and the two OnSound sends to "Sound" in SoundTogglesOffAndOn.

The other option is to keep the test copy and accept the duplication, but then a change to how messages are dispatched would only reach one path. Program already exposes Screen() to the tests, so exposing Send fits the same pattern. Behaviour stays the same because the bodies match, and RequireReceiver still makes a missing handler fail loudly. That includes the null-value sends. The existing assertions should pin this down: the settings screen reads TotalNumbers 7, HighestNumber 0 and PowerBall unchecked after reload, and Sound toggles from on to off and back. Nothing else in the tests should need to change, though I'll check that no other callers still depend on Send being private.